Blanking the chain name box on the chain taping control wipes the page: the loaded chain, its name and its point list are lost. Leaving the name box empty should instead bring back the name of the chain already loaded, with its list and loaded chain unchanged, so the user can still save it. An empty name with no chain loaded should still clear the page.

Today EnteredNewChainName empties SavedChainName as its very first step. Only then does it read the trimmed, upper-cased name, and if that name is empty it calls ClearCurrentPage and returns. The txtChainName branch of the LostFocus handler then puts SavedChainName back into the box when it is non-empty. Its comment expects the old name to survive an early return, but the emptying runs before any return, so that restore can never fire. A blank name always clears the page.

My fix is to move the emptying of SavedChainName below the empty-name check. An empty name with a saved name then returns without clearing, and LostFocus restores the name. ClearCurrentPage runs only when the name is empty and nothing is saved. I also empty SavedChainName in LostFocus right after restoring it. Otherwise a stale saved name would stop a later empty name, from PageIncrement or the defaults, from clearing the page. Where SavedChainName gets set still needs a look. The test should load CL1 with list P1, blank the name, and check that the box reads CL1, the list is P1, LoadedChainID is unchanged, and saving still reports "MSG> Saved".